The entity data objects in Garvidor.Enterprise.Entities write their money fields and properties as Common.BaseEntities.Currency. That name only works because the compiler walks up to the enclosing Garvidor namespace to find Common. If any closer namespace or type called Common becomes visible, these files stop compiling or bind to the wrong type. The totals object with BLineDisc, CustResp, GrandIncVAT and the other discount fields is affected, as are its sibling data objects. Every Currency reference should resolve to Garvidor.Common.BaseEntities no matter what else is in scope. Runtime behaviour must not change.

Right now this data object declares eleven private fields and eleven public auto-style properties: m_BLineDisc through m_PartDiscd and BLineDisc through PartDiscd. All of them are typed as Common.BaseEntities.Currency. There is no using directive for that namespace here. The name resolves only because the file sits in namespace Garvidor.Enterprise.Entities, and lookup climbs outward until Garvidor.Common turns up. The copy method assigns these fields one by one, PartDiscd included, and it doesn't care how the type is spelled.

The trouble is that this lookup is fragile. C# resolves the first identifier, Common, against the nearest enclosing scope that contains something of that name. If a Common namespace or type exists under Garvidor.Enterprise or Garvidor.Enterprise.Entities, Common.BaseEntities gets looked for there and fails. The sibling data objects share the same weakness through Price, Cost, Excess, and Calculated/Discount/FinalCost/Opinion. The AuditEntities files are getting aliases for PersistenceAttributes and EntityAttribute at the same time, so this probably belongs to a broader tidy-up of how the BaseEntities types are referenced.

I'm going to spell the type out in full as Garvidor.Common.BaseEntities.Currency on every field and property. I did consider two other routes. The first was a plain using Garvidor.Common.BaseEntities with a bare Currency. That is shorter, but a bare Currency can clash if another imported namespace also defines one. It also changes the file header, where the present style keeps everything on the member line. The second was an alias, which is what the audit files now do. For one type used over and over in a single file, an alias adds a name a reader has to look up. The fully qualified form is explicit and keeps each line edit self-contained, so I'm applying it the same way in the sibling data objects.

One edge case remains. Full qualification still begins lookup at Garvidor. If a nested namespace named Garvidor ever appeared under Garvidor.Enterprise, that lookup would break too. Only global:: rules that out. I think that case is unlikely enough that the more readable form is the better trade. These classes look uniform and may come out of a template, so whatever produces them still needs a look. Otherwise the next regeneration would bring the partial name back. Nothing else in the file changes. Guid m_OBID, its initial value and the copy logic stay exactly as they are.

Because the resolved type is the same Currency, nothing changes in the compiled type identity, the property names or the field names. Serialization, persistence mapping and any reflection over these properties should behave as before. Callers that read or set GrandIncVAT, JobVAT and the rest need no edits. I'll still search the entities project for any remaining Common.BaseEntities references that don't start with Garvidor, so none are missed in files outside this set.

For verification, the main check is that the entities and audit projects build cleanly, ideally after a Common namespace has been added under Garvidor.Enterprise to show the references no longer depend on lookup order. A small test should also confirm that a totals data object built from its source entity carries every Currency value across unchanged, PartDiscd included.